The admin controllers' category, subcategory, sub-subcategory and utility lookups read tables without saying which database they live in, so they depend on whatever default database the connection opens with. When that default is not the welvonex database, the dropdowns and listing grids come back empty or the queries fail. These reads should always hit the welvonex tables so the screens load the right data whatever database the connection defaults to.

In this controller, four queries name bare tables. Two load the subcategory dropdown (SubCategoryId, SubCategoryName where IsDeleted=0). One builds the sub-subcategory listing from subsubcategory SSC. One loads the category dropdown. MySQL resolves an unqualified name against the connection's current database, so which tables these queries hit depends on the Opendb connection. The data we want lives in welvonex, so the likely cause is that the connection's default database is not welvonex. Changing the default database in the connection string would fix every query at once. It would also move any query that relies on the current default, and I can't rule that out. So I'm prefixing the table names with welvonex. in the SQL text and leaving the connection alone. The same edit goes into the category, subcategory and utilities controllers, where category, subcategory and utilities get the same prefix.

One edge case: the sub-subcategory listing left-joins subcategory SC without a prefix, and the subcategory listing does the same for category. Those joined tables still resolve against the default database. I need to check whether the joins also need welvonex. before trusting the SubCategoryNane and CategoryNane columns. A test should open a connection whose default database is not welvonex. It should then check that the category and subcategory dropdowns return only non-deleted rows and that the sub-subcategory listing returns rows.